Saving and reloading a game while an expedition is underway loses part of its progress. The expedition's elapsed time does not survive the reload. After loading, it should resume exactly where it was when saved, rather than falling back to some reset or stale value.

The expedition controller's Save writes its state into numbered register slots: _isRaided, _isLose and _timer at 7 through 9, along with the earlier ones. Load reads the same slots back in the same order. The _time field is never written, though. After a load it keeps whatever the freshly built controller starts with, so the elapsed time the expedition uses is wrong until it is recomputed. The fix is to store _time in the next free slot, 10, and read it back as a float at the same index. Appending keeps every existing index unchanged.

I should check whether saves made before this change need care. Reading slot 10 from them may fail or return a default, depending on how GetValue behaves, and that still needs a look. A test should start an expedition through the scene helpers, advance time, save, load into a new controller, and assert that both _timer and _time match.